In CanvasRenderQueue, the ProcessQueue method calls its ImageBatch parameter "item". That generic name hides that the value is a batch of images and makes the loop over its images harder to follow. Rename the parameter so it reads as what it is, with no change in behavior.

ProcessQueue receives an ImageBatch built by Enqueue from a CanvasArea and a byte array. It first checks whether consumers have drained the earlier images, which decides whether the changed region starts fresh or keeps growing. It then returns early, without running the completion callback, when the batch has no images. Otherwise it iterates over each drawn image in the batch. The parameter is named "item", which is only a queue-element word. Since the type is ImageBatch, "batch" tells the reader what they are holding, and "batch.Images" reads better than "item.Images" next to the per-image "drawnImage".

This is a rename only. I update every use of the parameter in the method body, including the empty check and the foreach, and nothing else changes. The parameter is private to the method, and the method is probably used as a callback by _backgroundQueue. I should confirm that callback is passed by method reference, not by a named argument, though that seems unlikely. No test needs to change. The existing behavior, such as the empty batch skipping the callback, should still pass as it does now.